When a waypoint is added to the end of a flight plan's en-route part, the flight-plan panel is not told. Its route display stays stale until something else happens to refresh it. Adding a waypoint should notify listeners with the new waypoint so the panel rebuilds its route.

Today AddWpt does three things and then returns silently. It sets the via type to direct when the airway type calls for it. It marks an unowned waypoint as belonging to the route. It appends the waypoint to Route. The panel listens on P2A_PropertyChanged, so it never learns that the route grew. The fix is to raise P2A_NotifyPropertyChanged with the new waypoint right after Route.Add. That way the event's NewValue carries the Wpt, and the property name should come out as "AddWpt". I have to confirm the helper fills the name from the caller. The early return on a null waypoint still raises nothing. Elsewhere, the startup code needs a look. DataMgr.Init replaces the GPS plan the panel was built with, so the panel should create its start-up GPS plan after init. Otherwise it would be subscribed to a stale plan.

For the test, I will attach a listener to P2A_PropertyChanged in BuildsAndChecksARoute, the same way the panel does. It records each event's property name together with the identifier of the Wpt in NewValue. After adding ALPHA, the test asserts that "AddWpt ALPHA" was heard. This pins both the event name and the payload. The rest of the route check stays as it is.